Writing a long device setting, such as a descriptive location string, fails because the framed message no longer fits the send path's fixed buffer and the copy throws. Settings of realistic length should write and then read back intact.

Today the send routine allocates byteData as a fixed 64-byte array and block-copies the framed message into it. Any framed message longer than 64 bytes makes Buffer.BlockCopy throw before anything reaches the port. Short commands never hit this. A setting value of around sixty characters, plus the framing bytes, goes over the limit. I could raise the constant to something larger, but that only moves the limit. Instead I size byteData from message.Length, with a little headroom for the framing bytes and a trailing zero byte, so the buffer always fits whatever is passed in. I still need to check how byteData is used after the copy, such as how many bytes get written to the port and whether anything indexes it at a fixed offset. That way the larger buffer does not change what goes over the wire.

For testing, I'll extend the device-settings test. It first checks that the default value "Badger-1" reads back. Then it writes a long location string with writeDeviceSetting, does an unrelated data write, and asserts that deviceSettingsValue[0] now holds the full long string. The existing 0.75 data round trip should still pass, which confirms short messages still behave.